The Yahoo dividend feed no longer compiles against the CsvHelper version we are moving to, because the newer library no longer lets a class map be registered on the configuration. Dividend CSV downloads should keep parsing into the same records.

Right now the constructor of YahooDividendFeed builds one shared CsvConfiguration with InvariantCulture, a header record, ignored blank lines and trimming. It also registers DividendRecordMap on that configuration. Each download then wraps the response in a StringReader and a new CsvReader using that configuration. In the newer CsvHelper, registering class maps probably lives on the reader's context rather than on the configuration, so that one call breaks the build. I keep the shared configuration as it is and register DividendRecordMap on r.Context immediately after creating each CsvReader, before the Read loop. Registering once per reader is cheap and keeps every request independent. The package reference and any other CsvHelper users in the project probably need the same adjustment, and that still needs a look.

A test should feed a sample Yahoo CSV through the feed's download path. The sample should include a header, a blank line and padded fields. The test should check that dates and decimal rates still map correctly, ideally while running under a non-invariant current culture.